The title screen code still leans on the old FY.Utility namespace to reach the server-type enum. Because of that, it no longer compiles now that the project refers to server types through the Utility holder. The transfer-code button switch and the check that picks the server address should keep their current behaviour. They just need to name server types the way the rest of the client does, so the build succeeds.

Right now TitleControll imports FY.Utility and writes bare ServerType values. They appear in the switch that hides m_ContinueCodeBtn for Test, Alpha, Beta, Production and Review. They also appear in the two OMPV checks: one decides whether to yield on SwitchServerIP, and the other sits inside SwitchServerIP itself. Other windows such as ShopWnd are moving to the qualified form Utility.ServerType and dropping their FY.* usings. So this file is probably one of the places still tied to the old namespace. I'll remove the using and qualify each reference. A file-level alias or a new using for some other namespace would also work, but spelling it Utility.ServerType matches the neighbouring files and avoids ambiguity if other ServerType enums exist.

The logic itself must not change. The same members need to map to the same branches. Test through Review still hide the continue-code button, and only OMPV still goes through SwitchServerIP. I still need to check that Utility.ServerType really has all six of those member names and that GData.g_ServerType is declared as that type. If it isn't, the comparisons would fail to compile. Nothing else in the file seems to need FY.Utility, but I'll check that when I build. A quick check after building is that the OMPV path still requests an address and that the listed server types still hide the transfer button.